This map-unit script refers to enum members that the shared network enums no longer define. One is `_NetTask.QUEST_ID.BANK_OPEN`, used for quest 201's clear flag and progress value. The other is `_NetTask.SERVER_RESULT.OK`, used for the facility-removal reply. The script no longer compiles. It should use the current member names so that quest 201 tracking and the removal result check behave as they did before.

Right now the script clears quest 201 and updates its progress through `_NetTask.QUEST_ID.BANK_OPEN`, even though the nearby comment already says クエスト番号201. In the remove-facility handler it compares `reply_code` against `_NetTask.SERVER_RESULT.OK`. The enums now use prefixed, number-style names. Other scripts already compare against `SERVER_RESULT.SERVER_RESULT_OK`, and the build script uses `QUEST_ID.QUEST_NORMAL_202` for its storage quest. That makes `QUEST_NORMAL_201` the obvious counterpart here. I'll switch to those names and leave the logic alone.

One alternative is to add aliases like `OK` or `BANK_OPEN` back into the enums. I'd rather not, because two spellings of the same member would come back and the rest of the project has already moved to the new names. I still need to confirm that `QUEST_NORMAL_201` really has the value `BANK_OPEN` had. If it doesn't, the clear flag and the `updateQuestValue` call would land on a different quest. The same value check applies to `SERVER_RESULT_OK`. A test should check that removing a facility with an OK reply still syncs user data. It should also check that the quest 201 flag and its counter change when the condition holds.